Commands typed into the headless runner's console run between frames, outside any frame's Update. In the in-game console they run during Update. Console commands should behave the same way here: objects a command creates start on the next frame, and objects it destroys are already gone by then.

Right now Program's main loop drains the `lines` collection before each `EngineLoop.Tick` and passes every line to `Command`, which calls `Commonder.Cmd.Self.Execute`. That makes commands run outside the frame entirely. In the game, the console's input is read inside a component's Update. So a spawn or destroy issued from the runner can probably see a different Start/Destroy timing than the same command typed in-game. That is a mismatch I don't want in a tool meant to exercise the real console.

Rather than trying to imitate frame phases around the tick, I'll create a "Console" GameObject before the loop starts and give it a small `ConsoleInput` MonoBehaviour. Its Update drains `lines` and executes each line. Update order relative to other behaviours is then whatever the engine decides, as it is in-game. The `Command` helper goes away. The loop keeps its timing and keeps exiting on `lines.IsCompleted` or `QuitRequested`. A test should type a command that creates an object and check that its Start runs on the following frame. It should also check that a destroyed object is gone by the next frame.